If a service call fails during startup, the startup code leaves the WhiskyServiceClient open. The error path still shows the configuration form so the user can reconfigure, but the client is never closed or aborted, so it keeps its channel until it is collected. On a failure, the client should be torn down properly before the configuration form appears, the same way the success path already closes it.

Right now WhiskyInstance is a local declared inside the try block, within the branch that builds the authentication data. Close is called only at the end of that branch, and the comment there says it runs only when nothing threw. If any call through the client throws, control jumps to the outer catch (Exception). That catch opens the ConfigurationForm, and the client is out of scope, so nothing can release it. Wrapping every call in its own finally would be noisy. A using block is also wrong for WCF clients, because Close on a faulted channel throws again and would hide the real error. The fix is to declare WhiskyInstance as null before the try and assign it where it is created now. The catch then calls Abort when the variable is non-null. Abort is the right teardown here because the channel may be faulted, and Abort does not throw where Close can.

There are two edge cases. If the exception happens before the client is constructed, the null check skips Abort. If the exception comes from Close itself, Abort on an already-closing client is harmless. I'll also update the comment above Close so it says the catch handles the failure path. A test should make a service call fail at startup and check that the configuration form still appears, with no unhandled exception.